Several methods in the degrading load capacity class, and in related capacity and config types, describe their parameter modifiers with arrays declared only by size, such as an array of five Modifiers. A reader cannot see what each parameter is flagged with without knowing what default an empty enum slot takes. We want every parameter's modifier written out, one entry per parameter, so the metadata is readable and easy to check against the signature. The values the attribute carries must not change, and neither must the runtime behaviour of these classes.

The DegradingLoadCapacity constructor, merge and visit each carry a MethodParameters attribute built as new Modifiers[n]. The constructor and visit use n of 5 and merge uses 1. The array holds default enum values, which are zero. So the attribute probably already says "no modifiers" for every parameter, but only by implication. The same pattern appears in AbstractLoadCapacity's constructor and its setLoadPickupTime and setSearchIndex setters, and in the config types TypeWithExpertise and UKPostCodeQualification.

I want explicit initializers. In this file I will write Modifiers.None once per parameter, which keeps the same length and, assuming None is the zero member, the same contents. I need to confirm that None really is zero in the IKVM Modifiers enum. If it is not, these entries would change the metadata, and I would use literal 0 instead. The config files already use a bare 0, which C# converts implicitly to any enum type. That keeps them strictly the same as the default-filled array. Either form is fine. Using the named member here matches how this file already spells modifiers elsewhere. I am not adding real flags such as Final, because the parameters are not declared with any, and the task is to make intent visible, not to change it.

The main risk is a count mismatch, so each list must match its method's arity. The constructor has five parameters: loadCapacityId, maxCapacityValue, currentLoad, capDegradationPerStop and minimalTotaDegradatedCapacity. visit also has five: load, orgResourceDepot, totalMatchedLeftCapacity, route and resourceArrivalTime. merge takes only itemTwo. The same check applies to the sibling files, for example three for the AbstractLoadCapacity constructor and four for the private TypeWithExpertise copy constructor. The Signature and JsonCreator/JsonProperty attributes, and all method bodies, stay as they are. Other files in the project probably use the sized-array form too and still need a look for consistency.

A test should read MethodParameters through reflection on each touched member. It should check that the array length equals the method's parameter count and that every entry equals the zero modifier. Existing tests of merge, visit and JSON construction of DegradingLoadCapacity should keep passing unchanged.